The second stage currently can't be cleared with full stars. It spawns only two star items under the map's Object container, so a player who collects everything still finishes with 2 stars. The stage should have a third star pickup, so that a complete run gives 3 stars. That new total should carry into the stage star count, the STAR leaderboard submission, the menu's star counter and the saved user info. The end-to-end game test should check the new layout and the new totals.

The end-to-end test in GameTests runs the fly-over and checks the map layout. It expects 10 children under Object and 2 under MissionObject. Later it plays stage 2: it triggers OnTriggerEnter on Item_Star 1 and Item_Coin 1, parks, and checks the reward. The expected results are GetStageStar(2) equal to 2, a "Leaderboard STAR 3" request, the menu showing "3 / 18", and userInfo.json containing starList [1,2]. These numbers come from the stage having only two star pickups, and the stage needs a third star item in its Object group. The test has to change with the stage data, or it will fail on the child count and hide the new star.

The map content has to change in data, not in the test. I still need to check that the new object is named "Item_Star 2". Then the test can reach it through the same Object path used for the existing items. It is one extra child, so the Object count goes from 10 to 11, while Ground planes, MissionObject and the car's children stay as they are. I'll send the trigger for Item_Star 2 right after Item_Star 1, from the same corner, and before the coin and the drag on btnGear. That way parking still finishes the area with every pickup collected.

After that, the stage-2 star total should be 3. The leaderboard reports the sum across stages, so it goes from 3 to 4, assuming stage 1 still has 1 star, as starList's first entry shows. The menu should then read "4 / 18", and the saved starList should be [1,3]. The gold reward of 10 and the STAGE1 achievement don't depend on stars, so those checks stay.